In the offering view model, local variables holding a `CheckedOffering` are named `obj` in three places: the print-dialog callback, `OfferingUpdateItem`, and the loop in `UpdateReceivedLog`. The name says nothing about what the value is, so anyone reading the code has to look back at the constructor call to know it is a checked offering that will be written back to the offering file or used for click logs. Give these locals names that describe their role, so the read-marking and logging code reads clearly. Nothing about runtime behaviour should change.

Right now the print callback builds a `CheckedOffering` from `offer` with `UnRead = false`, wraps it in a one-item list, and passes that list to `offeringCapability.UpdateOfferingFile`. `OfferingUpdateItem` builds a similar object from `showOffering` and returns early if the offering is already read and its display is not `Modal_web`. If it is unread, it clears the flag and writes it through `UpdateOfferingFile`. It then looks through `offeringModels` for the device whose `ModelName` matches `ShowModel` and uploads a click log using the object's `Id` and `IntentId`. `UpdateReceivedLog` walks a list, and for each entry with `SendLog == true` it clears the flag and collects the entry. In every one of these places the variable is called `obj`.

There is nothing functionally wrong here. The problem is readability. `obj` hides the fact that the value is a `CheckedOffering` that will be persisted or logged. In `OfferingUpdateItem` it sits next to `showOffering` and `deviceItem`, which makes the generic name even harder to follow. I'll rename the constructed locals to `checkedOffering`, which matches the type and what the value is for. The foreach variable in `UpdateReceivedLog` becomes `offering`, singular of the `offeringList` it walks. I considered `checkedOffering` there too, but that method already has `logInfo` and `offeringLogList`, and `offering` reads more naturally as the loop element. I could also drop the local in the callback and inline the initializer into the list creation. That is a structural change beyond what is being asked, though, so I'll keep each statement's shape and only change names.

Since this is a pure rename, every use has to change together. In `OfferingUpdateItem` that means the `UnRead` check, the assignment that clears it, the `Add`, the `ShowModel` comparison, the `Id` and `IntentId` arguments to `UploadOfferingClickedLogIfNeeded`, and the `Id` in `LogWriteAsync`. I also need to make sure the new names don't clash with anything in those scopes. `checkedOffering` and `offering` are probably not used elsewhere in those methods, but I'll let the compiler confirm. The lambda is the risky one, because it captures outer locals. A clash with an enclosing variable named `offering` or `checkedOffering` would be a compile error, so the build will catch it. The `ConfigureAwait(false)` fire-and-forget call stays exactly as it is.

`logInfo` in `UpdateReceivedLog` still refers to the same instance as the loop variable, so clearing `SendLog` on it still changes the original list element. I'm not changing that aliasing. The rename keeps it exactly as it is.

No new test is needed for behaviour. The existing coverage should pass unchanged if there is any. The checks that matter are that the project compiles and that the arguments passed to `UpdateOfferingFile` and the click-log upload are exactly what they were before. The boolean flag sequences in particular must stay untouched, so a quick review of those call sites is the key verification.